The class that turns a font's raw string bytes into text glyphs has a misleading name. The same goes for its members: the encoding property and the decode method don't describe what they do. Anyone reading the text-showing operators, the clipping/path code, the process context's per-font cache or the content stack has to open the class to learn that it decodes text with a font's encoding. I'd like the type and its two members renamed so the names say what they do. Behaviour, signatures and the per-font caching must stay exactly as they are. This is a readability fix only.

Today the text-showing code keeps one decoder per font dictionary in processContext.CleanSymbol. The entry is created the first time a font is used, and the same font reached through different resource names shares one decoder. The decoder type is TreeNodeCollection, which has nothing to do with trees or collections. Its constructor takes the font dictionary and an encoding collection and loads a PdfEncoding. It exposes that encoding through a property called UpdateProject. It decodes bytes into a List of PdfTextGlyph through a method called ToggleControl. In the array-showing path each PdfCosString's BinaryValue is passed to ToggleControl. In the single-string path textBytes goes through it. The metrics lookup hands UpdateProject to PdfFontMetrics.ReduceStub. None of those names tell a reader what is going on.

I'll rename the class to FontDecoder, the property to Encoding and the method to Decode. These names match the field fontDecoders in the process context and the local variable already called decoder. I'm keeping this a pure rename rather than reshaping the class. For example, I won't fold the encoding into the metrics or change how the cache is keyed, because the goal is clarity without any behavioural risk. I'm leaving CleanSymbol, ReduceStub and the other unclear names alone for now. Widening the scope would make the change harder to review.

Every reference has to move together, or the build breaks. That means the class declaration and constructor, the dictionary type of fontDecoders, the CleanSymbol property, and its initialisation in ProcessContext. In this file it means the construction, the Encoding access and both Decode calls. It also covers the path-bytes decoding elsewhere and the currentFontInfo field and its construction in the content stack, where null is passed for the encodings. Since the type is internal, nothing outside the assembly should break. I'll still search the project for any remaining TreeNodeCollection, UpdateProject or ToggleControl references, including reflection or string uses.

No logic changes, so the edge cases stay as they are. A font with no metrics still decodes text but keeps no glyph positions, and a missing font dictionary skips decoding. Existing text-extraction tests should pass unchanged. A useful check is that extracting text from a page with TJ arrays and kerning adjustments gives the same glyphs and positions as before.